When the planes given to the 2D convex hull from planes component produce no corners, solving throws instead of quietly giving nothing. It should return an empty curve output with no error message, so a hull that comes out empty does not break a definition.

Today the hull-building routine sorts the projected points by angle, builds a Polyline from them, and closes it by adding ppts[0] again. When the planes yield no intersection corners, ppts is empty. Indexing ppts[0] then throws, and the component reports an error. The existing comment already admits this. Even if that step got past, SolveInstance calls hull.Geometry.ToPolylineCurve() unconditionally. An empty polyline is probably not a usable curve to set as output.

I'll guard both places. The closing point is appended only when ppts has entries, so the hull comes back as an empty Polyline rather than throwing. The curve output is set only when hull.Geometry has points, leaving it empty otherwise. The intersections list is still set as before, and with no corners it is probably just empty. I'd rather keep an empty Polyline than return null, so callers don't need null checks.

A test should solve with a base plane and a single hull plane that meet in no corners. It should assert that output 1 is empty and that there are no error runtime messages.